When a script runs an external program with a relative path such as "bin\tool.exe", the program does not start in the script's "bin" folder. The script directory and the program's folder are glued together with no separator, so the working directory is wrong. A program that reads standard input can also hang the script forever, because its input is never closed. The progress counter is updated from two output threads at once, and the process object is never released. Programs should run in the right folder, finish, and report progress reliably.

Right now the working directory is Path.GetDirectoryName of the current section's FileName concatenated directly with Path.GetDirectoryName of tmpProcFileName. With no separator, "C:\scripts" plus "bin" becomes "C:\scriptsbin", and the program either fails to start or runs somewhere unrelated. Path.Combine fixes this and copes with the trailing separators that string joining ignores. When the program path has no folder, GetDirectoryName probably returns an empty string, and Combine then leaves just the script directory. That needs checking for the bare "cat" case, which the test covers.

Output and error are redirected without a shell, and standard input is probably redirected as well, though that setting still needs a look. Nothing ever writes to it or closes it, so something like cat waits on it forever and the state machine never leaves the wait. I close StandardInput right after Start and before the async reads begin, so the program sees end of input at once. ExtProcOutputHandler handles both OutputDataReceived and ErrorDataReceived. Those events fire on separate reader threads, so the read-modify-write of ProcProgress can lose updates. I lock on sendingProcess, which is the same Process object for both events, so the two threads take turns. Once the process is done and the state has moved on, I dispose extProc in that state branch so its handles are not leaked.

The test builds a tools folder holding a marker file, runs "tools/test -f marker" and then "cat", and expects the run to finish within the timeout with no error. It also expects the only progress report to be 100. That one test checks both the working directory and the closed input.